When the ads object is destroyed and started again, for example after a scene reload, a completed rewarded video can grant the reward more than once. Each rewarded view should grant exactly one reward on every network, however many times the ads object has started.

Chartboost.didCompleteRewardedVideo is an event that outlives any single AdsNetwork. SetupChartboostDelegate only adds HandleChartboostVideoReward to it, so every new start stacks one more subscription and one completed video pays out several times. I want the setup to be idempotent: remove the handler, then add it. That is simpler than relying on an OnDestroy cleanup that might not run. The removal only matches if the delegate compares equal across instances. The handlers probably need to be static for that. I am making HandleAdmobVideoOnAdRewarded static for the same reason, and HandleChartboostVideoReward still needs a look.

The existing Admob test should destroy the first ads object before creating a fresh one. After three Admob views it should still count 3 shows and 3 rewards. Then a single Chartboost incentive view should leave Chartboost.shown at 1 and rewards at exactly 4, which proves the old subscription was not kept.